When a radiometer has no unit configured, its window shows an empty unit in the settings display, even though readings are converted as kW/m². The window should show the unit actually in effect, so the displayed settings match how values are computed.

In the presenter's setup, an empty or null measure is already replaced by "кВт/м²" in _measure. _unitMeasure is then derived from _measure through GetUnitMeasure. But iView.SetData is still handed the raw measure argument. So with no configured unit, the view receives null or an empty string while conversion runs in kW/m². The fix is to pass _measure to SetData, the same value GetUnitMeasure gets. I prefer this over making the view apply its own fallback, because the default then lives in one place. A configured, non-empty measure is passed through unchanged as before.

The using directives for the Database and Lgt namespaces look unneeded here, so I'm dropping them, but a build should confirm nothing in the file still depends on them. A test should build the presenter with a null and with an empty measure and check that the view's SetData receives "кВт/м²".